Two comments in the item loader still describe items as carrying an ItemSetId copied from the set's Id. Items now hold a reference to their ItemSet instead, so the comments mislead readers. The comments should match how items link to their set.

GetItemAsync for a single item has a comment saying a standalone item has no set, so its ItemSetId comes out null. In the set-loading path, the comment above the call to GetItemsAsync(api, ids, itemSet, cancellationToken) says items load after the set object exists because each one copies itemSet.Id into its ItemSetId. The itemSet object itself is what gets passed in, so the link is probably a reference to the set and not a copied id. The comments still use the old wording and no longer fit the code.

I only need to rewrite the two comments: the standalone item's ItemSet is null, and items load after the set exists because each one refers to itemSet as its ItemSet. That ordering reason still holds. No code behaviour changes and nothing needs a test. I should still look through the rest of the project for other mentions of ItemSetId.